In the results grid, the name, measurement-result and colour columns have no header captions. Users can't tell what each column holds. These three columns should show the Japanese headers 名称 (name), 計測結果 (measurement result) and 色 (colour), so the grid reads clearly.

The designer code for the grid sets only Width and Name on dataGridViewTextBoxColumn1, areaResult and dataGridViewTextBoxColumn2. It never sets HeaderText, so their headers probably render blank, since a WinForms column header shows HeaderText. The fix is to set HeaderText in the same InitializeComponent block where the widths are set: 名称 for the 170-wide name column, 計測結果 for the 110-wide result column, and 色 for the 25-wide colour column. I'm keeping Name as it is, because other code probably looks columns up by Name, and changing it could break that lookup.

I should check that nothing assigns these headers at runtime, because that would override or conflict with the designer values. A 25-pixel column may clip 色, though one character should fit. A test or check only needs to open the form and confirm the three captions appear. The partID column's settings stay untouched. Separately, the statement reader now clears its items before reading a CSV; that belongs to another file and doesn't affect this one.